Several things in the new-vault wizard misbehave. On the settings page, if the vault cannot be created (for example, the user declines the custom key file prompt), the wizard still moves on as though it had succeeded. It should stay on the page with no vault made. A volume name taken from a folder path ending in a separator loses more than the separator. The tooltip on the disabled force-network option shows the wrong text. The Boxcryptor key import leaves files open if a write fails. Each of these confuses the user or leaves things half done.

When the wizard reaches its last input step, the next-button handler calls CreateMount and then moves to the next tab without checking the outcome. The comment says the mount is made first so the finish page can back up its configuration file. If CreateMount stops early, for example because the user answers No to the custom key file question, the wizard still lands on the finish page with nothing behind it. I want CreateMount to return whether it made a mount, and the handler to return at once when it did not, so the tab stays where it is. That means changing CreateMount's signature and every exit inside it. Failures, cancellations and the declined prompt must return false, and only the path that actually adds the vault returns true. Any other caller of CreateMount probably needs a look too. I prefer this to moving the tab back afterward, because nothing depends on a page change that should never have happened.

The volume name code trims a trailing separator with Remove(name.Length - 3) for the primary separator and Remove(name.Length - 4) for the alternate one. Both remove too many characters. The check is for a single trailing character, so each should remove exactly one. A name that is only a separator would become empty. That is no worse than today, where such a short name would make Remove throw.

In the Boxcryptor import, each FileStream is opened, written through fileSystem.WriteFile, and then closed by hand. If WriteFile throws, the catch around it reports the error but the stream is never closed, so the target file can stay locked. Wrapping both writes in using blocks closes the stream on every path. The second write also reuses the variable, and separate using scopes keep that clear. The forceNetworkCheckBox tooltip uses GetText84 when the option is disabled. GetText203 is probably the message meant for this case, so I am switching to it.

The test that matters most fills every wizard field and reaches the settings page. It then ticks the custom config box with a key file path in a fresh folder and clicks Next while answering No to the message box. It should check that the only message shown is GetText153, that the selected tab is still the settings page, and that the tray lists no vaults. Splitting the existing vault helper into a "filled wizard" step and a "click Next" step lets the same setup serve both cases.